Several window lifecycle cases fail or go untested. A main window that the next main window replaces before its layout has loaded stays behind. A window whose layout lacks its CanvasGroup cannot be closed afterwards. Outside dev mode, a main window and its child windows loaded from a compressed bundle under a nested module path do not work end to end. A child window added on an inactive empty object should wake when activated, pick up its prefab from the parent's bundle, and bind its fields. These paths matter for shipped builds, so each needs to work and stay covered.

The existing view tests check that a second module's window can fail to begin and that a missing CanvasGroup is logged. They never check what happens after that. For the replacement case I want to show the first module's window and, in the same frame, show the second module's. The first module's ViewShowing must be null at once, the second window must reach begin, and the view that the first ViewShow returned should read as destroyed, probably through Unity's fake-null check. That pins the rule that a close request on a still-loading main window is honoured and not dropped.

For the CanvasGroup case, after the error is logged I fetch the showing window, call ViewClose, and wait frames until the object is gone. A window that failed partway should still tear down cleanly and not linger.

The larger gap is bundle-backed views. Every test so far probably runs in dev mode, so the bundle path is never exercised for views. I want a test class that starts its base with false, presumably leaving dev mode off. It registers the layout assets with the host, writes an LZMA-compressed bundle holding both the main window layout and the child layout to a nested path under INTERNAL_DIR, and adds a matching RawMap entry. This depends on fixes elsewhere. The non-dev path from Paths must be relative rather than prefixed with streamingAssetsPath, and the paths test has to expect that. Saving the decompressed copy has to create the nested directory under UNCOMPRESS_DIR first. The old Asset test only passed because it pre-created the "ui" folder by hand, so that workaround goes away.

The child window case works like this. An empty GameObject is added as a child window while inactive, so its Awake is deferred. When it is activated, the child view finds its root's cache, checks the bundle contains the child type's name, and instantiates the prefab. Today that instance is discarded rather than stored in Loaded. I suspect field binding with an empty ParentPath resolves against Loaded, so a bound caption Text would not be found. Storing the instantiated object in Loaded should fix that. The test asserts that RootView is the main window and that the bound caption's text equals the layout's "Caption".

Edge cases to watch: the bundle load has to finish in time, so I wait for the ViewBeginFinish event rather than a fixed frame count. The main window's Loaded transform must exist before the child window is added. The replacement check must run synchronously within one frame, or the layout may arrive and hide the bug.